The code that turns a single value into a column filter no longer builds. The filter-criteria enums for text, number and date filters now call their equality criterion Equal, but this code still asks for the old EqualTo member. Until it is fixed, nothing that depends on it compiles, including the new test projects. The wanted outcome is that it builds again and behaves as before. A concrete value should still give an equality filter on the matching column type, and DBNull should still give a Null filter.

This block picks a filter-settings object based on the column type. For TextColumn, LongColumn, DecimalColumn, DateColumn and TimeColumn, a DBNull value gives criterion Null and a placeholder compare value: an empty string, 0 or DateTime.MinValue. Any other value is cast to the column's CLR type and given the equality criterion. BoolColumn derives True, False or Null from the value and has no compare value. GuidColumn just gets an empty GuidFilterSettings. Every equality branch refers to FilterCriteria.EqualTo on TextFilterSettings, NumberFilterSettings or DateFilterSettings.

The problem is a naming mismatch, not a logic fault. The equality member of those enums is now called Equal, probably as part of a wider cleanup in the filter types, so EqualTo no longer resolves and this file stops compiling. I could put an EqualTo alias back on the enums, but that keeps two names for one value and works against the rename. The simple fix is to make each of the five equality references use Equal and leave the rest of each expression alone.

Some details need care. The TimeColumn branch builds TimeFilterSettings but takes its criteria from DateFilterSettings.FilterCriteria, so I update that one to DateFilterSettings.FilterCriteria.Equal as well. Whether time filters should have their own enum is a separate question, and I won't change it here. The casts stay as they are: as string for text, and hard casts to long, decimal and DateTime. As the comment above the block says, a value that doesn't match the column type still throws here, and I don't widen or relax that. The Bool and Guid branches use no equality criterion, so they stay untouched.

Other files need the same treatment. Any other place that still uses EqualTo on these enums needs a look and the same rename, including serialisation of saved filter settings. If criteria are stored by name instead of by number, project files saved with the old name might not load, and that deserves a check. Where criteria are turned into SQL or into a row predicate, the switch arms should be checked so that Equal is matched and no case falls through to a default.

A test should pin down the mapping for each column type. Assigning a concrete value to a text, long, decimal, date or time column should give the equality criterion with that value as CompareValue. DBNull should give Null with the placeholder value. A bool value should give True or False. A value of the wrong type should still throw, so the test fixes the current behaviour rather than a looser one. Loading a saved project, as the project-file tests do, would show whether stored filters still read back correctly after the rename.